Restoring a repository from a backup can wipe the existing repository before anything confirms the backup is usable. If the overwrite is allowed but the named backup file is missing, the current repository contents are already gone, and the restore then fails with nothing to put back. The existing data should be cleared only after the backup file has been confirmed to exist.

Right now, when RepositoryPath already exists, the restore works out bOverwrite: it is set directly when PromptOverwrite is false, and presumably from the user's answer otherwise. If it is true, CommonRoutines.DeleteDirectoryContents runs at once, before the checks on the UR folder and the repository folder and before the check that strRestoreFolder exists. Nothing checks that strBackupFile itself exists. So a wrong or missing backup path empties the repository and then fails, probably at the cabarc.exe extraction step. The cause is simply that the delete happens too early.

I'll keep the overwrite decision where it is, so a refusal still returns false right away, but I'll only delete the contents after all the preconditions pass. I'll add a File.Exists check on strBackupFile that throws with a clear message, and call DeleteDirectoryContents just before the cabarc command is built. Only the folder's contents are deleted, so the later Directory.Exists(RepositoryPath) check still holds, and the comments that describe the order need updating. One case to watch: when the repository folder didn't exist before, the Directory.Exists(RepositoryPath) check throws before the delete is reached, so DeleteDirectoryContents never runs on it. A test should show that a missing backup file throws and leaves the existing repository files in place, and that a valid backup still replaces them.